The alarm configuration editors refer to the shared helper class as plain `Utils` or `Common.Utils` and rely on namespace lookup to find it. Those short names are fragile: another `Utils` or `Common` reachable from a caller's namespace can make them ambiguous or bind to the wrong class. Every caller should name the shared helpers unambiguously so the code builds reliably.

In the alarm rename action, under PELTELOR.ElreVia.AlarmConfigurationEditors.AlarmGroup.Actions.Alarm, the code calls `Utils.IsValidAlarmID` to check the new ID and `Utils.GetAdditionalTextID` to derive the additional text IDs from the new alarm ID and message number. Both calls use the short name and depend on the compiler walking up the enclosing namespaces to reach the Common helpers. Other files do the same with `Utils.GetIcon`, `GetTypeGuid` and `GetByteOrder`, and some write `Common.Utils`. If another `Utils` type or `Common` namespace becomes visible to these callers, probably one being introduced elsewhere, the short name becomes ambiguous or resolves to the wrong class.

I could add a using alias in each file, but qualifying as `AlarmConfigurationEditors.Common.Utils` is explicit at each call and does not depend on per-file usings. A fully global:: path is also possible but longer than needed. Behaviour does not change: the same methods get the same arguments. The check is that the whole project builds, and that renaming an alarm still rejects invalid IDs and updates the additional text IDs.